When a runtime endpoint or a historical reader is opened with a holding time, that time is passed to the channel under an extension key whose name does not say whose holding time it is. The web-service runtime code now treats this value as the project's holding time, and other parts of the system expect it under that project-level key. The four places in this runtime class that hand over the holding time should use the project-scoped key, so the channel reads the value under the meaning it is meant to have.

There are four entry points in this class that accept a TimeSpan holdingTime and forward it. Two of them build endpoints through QueryAsyncEndpointByIdOnContract_IWTWebServiceRuntime, one for WtWebSvcRuntimeEndpointOperative and one for WtWebSvcRuntimeEndpointHistorical. The other two, QueryEndpointHistoricalSyncReader and QueryEndpointHistoricalAsyncReader, create history readers. Each one wraps the value in a Dictionary<WtExtensionParam, object> keyed by WtExtensionParam.HoldingTime. The comment in the operative path notes that the holding time reaches the channel only as a context extension parameter. So the key is the only thing that tells the receiver what the value means.

The problem is that HoldingTime is a generic name, while the value here is the project's holding time. The receiving side probably now looks for WtExtensionParam.ProjectHoldingTime, so a value stored under the old key would be ignored or misread. The fix is to switch all four dictionaries to ProjectHoldingTime. I prefer that to keeping HoldingTime and reinterpreting it on the consumer side. The key is the whole contract here, and a precise name stops it from being confused with any other holding time. The method signatures, the holdingTime parameter and the IsRefresh assignment stay as they are.

I need to check outside this file as well. ProjectHoldingTime has to exist in the WtExtensionParam enum. Every consumer that reads the extension dictionary, whether a channel factory or a reader implementation, has to look up the new key. Any other callers that still add HoldingTime need to be reviewed, so the two names do not drift apart. If HoldingTime is still in use somewhere else, I leave it. If it isn't, removing it is worth considering, but that needs a look first. Wire serialization of the enum value is another thing to check, in case the service side depends on a numeric value.

For tests, I would cover each of the four methods. Each test should check that the extension dictionary given to the endpoint query or the reader constructor contains exactly one entry, keyed by ProjectHoldingTime, with the holdingTime passed in. The reader tests should also confirm that IsRefresh is still set from the argument.